The boss routines are hard to read because the same ideas carry a different throwaway name in each one. The fade value for the `cd` sprite, the tile index picked for each `blt` sprite, the wobbled enemy x position used in collision checks, and the half-width of the bullet hit box are called things like `tmp`, `m`, `tmp2` and `s` here, and other names elsewhere. I want each of these to have one clear name that says what it holds, used the same way in every boss routine, so they can be read and compared side by side. Gameplay must not change.

In `boss500` four locals carry meaning that their names hide. `tmp` starts at 1 and is the alpha channel written into `cd.Color`. It drops by 0.002 per `cnt` while `scn` is 0 and `cnt` is under 501, and it rises again as `0.002f*(cnt-500)` once the tile has switched to 3. `m`, declared with `j,k,l`, is the tile index chosen for `blt[i].TileIndex1D`: 24 plus `tbt[i]`, or 15, or 16, or 0. `tmp2` is the enemy x position after the sine wobble and the `-eny[k]` shift, and it is used in both the `tcx/tcy` overlap test and the bullet overlap test. `s` is the half-size of the square hit box around a `tb` bullet, 16 by default and 25 when `tbz[i]` is 21.

Nothing here is broken. The trouble is that each boss routine names these values differently. `boss400` uses `bc`, `bm`, `eyx` and `dora`. The others use `bd`, `enx1`, `tbsz`, `s`, `vx`, `rad`, and also `boeng` or `spd` for boss damage. Because the routines are near copies of each other, inconsistent names make it hard to see where they really differ, such as which `tbz` value triggers the larger hit box.

My plan is a plain rename to one shared set of names: `alpha` for the fade value, `tile` for the chosen tile index, `enemyX` for the wobbled enemy x, and `hitSize` for the hit box half-size. I'm also introducing `fade` and `damage` as the new names in the files that have those values. I am deliberately not pulling the copied blocks into shared helpers, even though the repetition invites it. The routines differ in small ways, like the `tbz` threshold, the damage formula and whether there is a trailing `tile>35` branch, and merging them is a behaviour-sensitive job. Consistent names come first and make that later comparison easier.

I need to watch for name collisions. `tile` replaces `m` in the `int j,k,l,m,hitW,hitH` declaration, so I have to confirm that `m` is not used anywhere else in the method where the meaning would shift. `alpha`, `tile`, `enemyX` and `hitSize` must not clash with existing locals. In C# a clash with another local is a compile error, but a clash with a static field would quietly shadow it. That is worth checking against the class's fields. `enemyX` is declared in the `i` loop before the `k` loop and `hitSize` inside its own loop body, so their scopes stay as narrow as before.

Besides `boss500`, the same renames have to go into the other boss routines so the vocabulary actually matches. That includes the brace-style and the loose-statement versions, where the names are `s`, `vx`, `spd` and `rad`, or `bd`, `enx1`, `tbsz` and `boeng`. Comments such as "Btn Display" and the Japanese notes stay as they are. The remaining boss files probably follow the same pattern and still need a look.

Since this is only a rename, the check is that the game behaves identically. That means the `cd` sprite fades out and back in over the same `cnt` ranges, each `blt` sprite shows the same tile and rotation, and enemy-versus-bullet and bullet-versus-player hits fire at the same distances, including the 25 half-size for the special `tbz` value in each boss. A clean build plus a play through each boss fight should confirm this. If any test compares sprite state frame by frame, it should report no differences.